The export formats have no tests at all, and the import formats are covered only in part. That leaves presentation, notebook, text map, EDL and exhibit list export, and the depo-run, XML and notebook imports, unchecked. When such tests run under Mono, the helper that answers dialogs also falls short. It does not fill in Save dialogs. A message box raised by a click is never answered, so the test hangs. The file dialogs refuse every file when the desktop folder is missing. I want tests that drive every export and import format end to end and check the files and records produced.

The tests answer dialogs through AnswerDialogs, a WinForms timer that ticks every 200 ms. It waits until a modal, visible form has been seen on three ticks. Then it looks for an OK or Open button, types the file spec into the dropdown combo of an Open dialog, and calls PerformClick inside the tick. A bBusy flag skips everything except message boxes while that click runs. The idea was that a nested message box could still be answered from a later tick. Export dialogs show a Save button, so the helper never answers them. That is the first gap, because every export goes through a save dialog.

The second gap is deeper. Under Mono no timer fires while a tick handler is still running. If PerformClick opens a message box, no later tick ever comes, so the bBusy path is never reached and the test blocks. I will have the tick post the click with form.BeginInvoke, so it runs from the message queue after the tick returns. The timer then keeps ticking and can answer whatever the click opens. Once the click is queued, the same form could still show on the next ticks before the click runs, and it would be clicked twice. To stop that, I set its seen count to -1000 so it does not reach the threshold of 3 again for about 200 seconds of ticks. With this, bBusy is no longer needed. I also treat Save like Open: fill in the file spec, then click.

Mono's file dialogs also open in the desktop folder and reject every file while that folder is missing, which is likely on a build machine. The constructor will create the desktop folder. Directory.CreateDirectory does nothing if the folder already exists, so this is safe to run every time.

CloseDialogsAfter starts a 60-second timer that closes every modal form, and nothing ever stops it. If a registration finishes quickly, the timer can still fire during a later step and close a dialog the test is waiting on. It will now return its timer, and both registration helpers stop it once Register returns.

For the new tests I need a case with a presentation in it. CreateWithPresentation builds on the deposition fixture. It makes designations for page 1, lines 3 to 10, adds one to the deposition, creates presentation RUN1 that plays it, and puts RUN1 in a notebook named Trial. The Export helper deletes the _exports folder before each run, so exactly one file should come out. Each format is then checked for a telling fragment, such as the ID line, the PGLN range in the XML, the CSV row in the text map, the EDL event line, and the Transcripts section of the exhibit list. The import test writes one file per format, imports each, then closes and reopens the case. It checks how many designations each run holds, the last PGLN of RUN3, and the notebook names in order. A third test imports names containing an unknown barcode. It checks that the barcode shows up in the messages shown while the known record still gets its name. The first two tests also assert that no errors were logged and no message boxes were left unexpected.

These tests probably expose faults elsewhere, and those faults have to be fixed alongside. The notebook manager builds parent objects typed as Media where they should be Notebook, which probably breaks notebook imports and adds. The exhibit list export probably never counts what it exported. Both need fixing so the new tests can pass.